The sound settings panel opens with the Voice, SE and BGM sliders and their number labels at 0 whenever a volume is below full, even though sound is still playing at the saved level. It should open showing each channel's current volume so players can see and adjust what they set.

When the panel starts, each slider is filled from the matching relative volume getter on SoundManager. The cast to int binds before the multiplication, so the relative value, probably a float between 0 and 1, is truncated first and only then multiplied by 5. Anything short of full volume becomes 0, and full volume becomes 5. The txt_voice, txt_se and txt_bgm labels copy the slider values, so they show the same wrong number.

The fix is to multiply first and convert the result. A plain truncating cast around the product would still be fragile: a stored value such as 0.6 times 5 can come out just below 3 in float arithmetic and drop to 2. Mathf.RoundToInt gives the nearest step. A test should store a middle volume for each channel, open the panel, and check that the slider and its label show the matching step and not 0. It should also check that 0 and full volume still show the lowest and highest steps.